The native broker compares Win32 results and creation flags against bare numbers like 0 and 3u, and repeats the 1000/3000 ms work budgets in several places. The runtime file list's entry cap also reuses a control-line byte limit. These values should have clear names and the file cap should be its own number.

Right now every WaitForSingleObject check for a signalled result compares against a literal 0, every CreateFile call passes 3u as the disposition, and the warm and cold work budgets are written as 1000 and 3000 in each child startup path. I plan to add WaitObject0 and OpenExisting next to the existing WaitTimeout and InvalidHandleValue. The budgets should come from RaldaniaRequestBudget.WarmWorkMs and ColdPathWorkMs, so the startup paths cannot drift apart. WaitObject0 has to be 0 and must compare cleanly with the uint wait result. The mutex branch keeps 128 for the abandoned case, and HostStartupBudget(3000) stays a literal for now.

The actual bug is in the runtime_files loop. It caps files.Count with MaximumControlLineBytes, a byte-length constant, so any change to the control-line size would quietly change how many file entries are allowed. I'm giving it a plain count bound of 4096. A test should check that 4096 entries are accepted and one more raises IOException("runtime_files"). That assumes the check runs before each add, which I probably need to confirm. The test should also check that non-dictionary items still fail.